Cloning a ServiceInformation drops its IncludedOnRate flag, so every copy starts with the flag false even when the source had it set. Code that clones services and then checks rate inclusion gets wrong answers. A clone should carry IncludedOnRate over like its other fields.

Clone() builds a new ServiceInformation and assigns fields from the source one by one: Quantity, RPH, Used, NhServiceName, NhReservationMealPlan and others. IncludedOnRate is the one left out, and the doc comment says outright that a clone always starts with it false. There is probably no real reason for the gap. Callers that clone services and then make rate decisions on the copy lose the flag without any sign of it. The fix is one more assignment next to the others. I also need to rewrite the summary comment so it says IncludedOnRate is copied, rather than leave the old note about it starting false.

I'm staying with the shallow-copy approach. IncludedOnRate is probably a plain bool, so a value copy is all it needs. A test should set IncludedOnRate to true on a source, clone it, and assert that the clone also has true. A second case with false should check that the value is copied as-is and not forced to any default. It would also help to check whether any caller depended on the old reset-to-false behaviour, since such a caller would now need to clear the flag itself.